Across the metadata business objects, code that checks whether GetChild returned a not-yet-in-database object compares the result code to a bare 30 (sometimes 30L). These magic numbers are hard to read and easy to get wrong. The checks should state their intent by name, with behaviour unchanged.

Here, after GetChild fetches ColumnConstraintLinks and after it fetches the parent Table, the code checks oResult[0].Code == 30. When that is true, it seeds the fresh child with a key: Constraint gets _constraintBaseData.CONSTRAINTKEY, or Key gets TABLEKEY. The comment says "not in the database (yet)", and one sibling file says "Not found", but the number itself explains nothing. I want to compare against Welririx.Core.ResultStatus.Created, cast to long because Code is compared as a long.

I am replacing the literal rather than adding a local constant in each class. The status belongs to Core, and the same test repeats across the column-index-link, check-constraint and column-constraint-link classes, so those change in the same way. The whole change depends on Created having the value 30, which I should confirm in the enum. A test should show that a newly created child still gets its key seeded, and that an existing child does not.